A button with the scale-on-click effect can stay shrunk. If a finger presses it, slides off while it is still shrinking, slides back on and lifts, the button should grow back to its normal size on release, but today it never does.

When the touch leaves the button, ScaleOnClickButtonEffect.ExecuteTouchCancelledEffect calls iTween.Stop on the object and starts a scale back to initialScale. It never clears isDuringBeginEffect. Stopping the tween probably also means the press shrink's completion never runs, so that flag stays true. On the later release the effect probably sees a begin effect still in progress and queues the end effect behind it. Nothing ever drains that queue, so the button is left small. The fix I want is to set isDuringBeginEffect to false in the cancel handler, because stopping the shrink really does end the begin effect. I prefer this to forcing the completion callback or special-casing the release path, since it keeps the flag tied to what is actually running. Whether re-entering starts a fresh begin effect still needs a look.

The test should pin down this exact sequence. It creates the URL button, adds the effect and lets 0.2 seconds pass. Then it sends a touch that begins at 512, moves to 600, moves back to 512 and ends at 512. After running 0.5 seconds it asserts that localScale.x is 1 to four decimal places.